Signing up through SignUpForm never succeeds: preparing the user key fails before the registration request is sent. The key should have the intended separator text removed so registration can go through and the user sees the service's result dialog.

After the text in MyTextBox1 passes its checks, the handler gets a user key from aj.DataAccess2.edx and calls userKey.Replace("", ""). .NET's String.Replace does not accept an empty oldValue and throws an ArgumentException. So the call to Servicephp.BSService.Module1.ws.add and the AboutDialog are never reached, and control goes to the surrounding Try's error handling, which probably shows a failure. The cause is the missing search text. I'll take it from Localization.AppResources.rbj(10184), the same resource table the project already uses for its strings, rather than hard-coding a literal here.

Edge case: if rbj(10184) returns an empty string, the same exception comes back, so I need to confirm that entry exists and is not empty. The "" pieces joined into the ws.add argument also look empty, and they still need a look, but I'm keeping this fix to the Replace call. A test should run sign-up with a key that contains the resource text and check that no exception is raised, that the text is stripped from the key sent to ws.add, and that the result dialog appears.